The generated Lottie binding code for AnimatableTextFrame stores JNI call results in throwaway locals such as `__rm` and `__ret` and then returns them on the next line. The neighbouring binding classes are being tidied the same way, and this file should match them. Each of these methods should return its result directly, with no change in behaviour or in how JNI references are owned.

In AnimatableTextFrame, the static `NewInstance` method calls `JNIEnv.CallStaticObjectMethod` with the JSONObject and LottieComposition arguments. It wraps the result through `Java.Lang.Object.GetObject` with `JniHandleOwnership.TransferLocalRef`, puts that in `__rm`, and returns it. The native callback for `ValueFromObject` builds `__ret` from `JNIEnv.ToLocalJniHandle(__this.ValueFromObject(p0, p1))` and returns it the same way. Neither local is used for anything else, so each pair of statements can become a single `return` of the same expression. The evaluation order and the ownership flags stay exactly as they are.

I am not changing the ownership model. The handle from `CallStaticObjectMethod` is still a local reference handed to the wrapper, a null result still gives a null managed object, and the callback still gives Java a new local reference. The comments above each call describe this, and they stay next to the `return` lines. AnimatableTextProperties gets the same tidy-up for its field getters. Other generated files probably use this pattern too and still need a look. Existing tests of these bindings should keep passing without changes, because behaviour and JNI reference handling do not change. What they need to confirm is that the binding still compiles.